When a document's variant selection (AuspraegungsHandle) or its article number changes, the variant that `ArtikelVariant` resolves for a `Beleg` stays the old one. The variant returned for a document should always match its current variant handle and article, so downstream logic does not work with the wrong article variant.

Right now `ArtikelVariant` looks in `beleg.GarritixProperties` for a "belnetorArtikelVariantItem" object. If one is there, it returns it unconditionally, and the comment says as much. The cache is therefore never invalidated. When the user picks a different Ausprägung, or swaps the article on the same document, the stale variant keeps coming back. I'll reuse the cache only if the cached item's `AuspraegungID` equals `beleg.AuspraegungsHandle` and the cached "belnetorArtikelItem" has the same `Artikelnummer` as `beleg.Artikelnummer`. Otherwise the method falls through to the existing rebuild path, which starts from `beleg.ArtikelItem(man)`.

Validating on read keeps the change inside this method. Clearing the cache wherever those fields change would mean finding every setter. One edge case: I read "belnetorArtikelItem" straight from `ObjectValues` without an `ExistParameter` check. I need to confirm that a missing key yields null there and does not throw. A missing or mismatched article entry then simply forces a rebuild.

A test should cover three cases: changing only the handle, changing only the article number, and an unchanged document that still returns the same cached instance.